The registry-reading helper in MT4Interface opens the HKCU "SOFTWARE\GalveNo-MT4" key on every call and never closes it. Each read leaves a registry handle open until finalization. Reads should release the key as soon as the value is fetched, and the returned values should stay exactly as they are now.

Right now the helper calls Registry.CurrentUser.CreateSubKey for "SOFTWARE\\GalveNo-MT4". As the comment says, that opens the key, or creates it if it is missing. The helper then returns the value as a string, or "" if the value or key is null. The RegistryKey is never disposed, so each call holds a native handle until the GC finalizes it. If this helper runs often, handles probably build up.

I'll wrap the key in a using block so both return paths dispose it. I could call Close in each branch, but using also covers an exception from GetValue or ToString. Disposing a null key is fine, because using skips null, so the null check still works. The return values stay the same. A test should pin down that a present value comes back as its string and a missing one as "". Other places in the file that open this key may need the same fix, and that still needs a look.